The test class covers several configuration panels, such as the scene panel, but nothing exercises the group controller configuration. Reading, saving, range validation, function selection and nv type changes for group controllers can regress without anyone noticing. I want tests against the sample group controller devices. They should confirm that the stored values load correctly, that edits persist after a save and reload, and that an out-of-range delay time is refused without being written. Choosing the lighting override function should apply its defaults. Changing the input's network variable type should save and read back correctly.

The test class already has a working pattern. A generic Get helper takes a business type, its static Get method, a panel name and a device path, and returns the business object along with a session and a filter. ChooseFunction applies a function code to an object. The scene panel tests end with that kind of check on UCPTsceneNmbr values. Nothing of the same kind exists for GroupControllerConfigurationBusiness, so I am adding two facts that use the same helpers and do not touch production code.

The first fact loads GroupControllerDevice1 and checks the stored state against what the sample data probably holds. That means config state 172 (lighting override), a 5 s delay, random delay set, priority 1, SNVT_switch, a receive time of 600 and a timeout value of 200. I still need to open the sample configuration and confirm these values, because the assertions are only as good as the data. After that I change the delay to 12.5 and the priority to 3, check IsValid, save through BusinessEnums.TechType.LNS with the session, reload, and assert that both values came back. Floats are compared to 3 decimal places so rounding in storage does not make the test flaky.

For the out-of-range case I set the delay to 700. My understanding is that the limit is 0 to 600 s, but the validation rule still needs a look to confirm it. The object should then report IsValid false, and a BrokenRules entry should carry key="1". That key format is my guess at how the rules name the delay field, and I will check it before relying on it. I then reload without saving and assert the stored delay is still 12.5. This confirms that an invalid value never reaches storage. I reuse the modified in-memory object for the next step on purpose. Calling ChooseFunction with 172 should reset it to the function defaults: priority 1, delay 0, timeout value 200, and the nv type list locked, which I check through NviLGValue__SCPTnvTypeListe_FunctionEntity.AccessEnabled being false. Those defaults come from how I expect the function table to behave, so they also need confirming.

The second fact uses GroupControllerDevice2, which is user defined and set to SNVT_switch. The full type list of its lamp group should also offer SNVT_scene. I call ChangeNviLGValueType("SNVT_scene"), save, reload, and assert the new type. I keep this on a separate device so the first test's writes and function changes cannot affect it. I put both device paths in constants next to the facts.

One risk is that saves change shared sample data. If the fixtures are not reset between runs, a second run of the first test would start at a 12.5 delay and priority 3, and the second test would start at SNVT_scene. So I need to check whether the Get or ChooseFunction setup restores the sample files, the way the scene panel tests presumably rely on. I also need to fix the indentation on the first constant so it matches the class.